The network profile window misbehaves in several ways. A failed profile deletion is silently ignored. Double-clicking the list or ID card with no profile selected, or moving the category slider with nothing selected, can crash. Cancelling the edit window still leaves the edits in place. After applying an edit, the list reloads from the registry before the change is saved, so it shows stale data. All of these should behave correctly.

The deletion completion handler sets the progress bar to 100, calls InitNetwork and re-enables the controls. It never looks at e.Error, so a failure in the worker goes unreported. I'll show e.Error.Message in a MessageBox and still rebuild the list. Since the rebuild reads the registry, the profile that failed to delete stays listed, which is right. The double-click branch calls ShowModifForm without checking selectedProfil. The slider handler compares against selectedProfil.Category and would throw on null. Both need a null guard. In the slider I put the null check first in the condition. The category comparison still has to stop the re-entrant second pass.

The edit window holds the NetworkDto by reference. It edits the caller's object directly, so cancelling doesn't undo anything. The cleanest fix is inside that window: save ProfileName, Description and Category when it opens, and put them back on close if IsValided is false. After a valid edit, ShowModifForm calls ChangeNetworkProfil, which probably runs on a worker, and then InitNetwork. That re-reads the registry before the write happens and can show old values. The list already holds the edited object, so networkList.Items.Refresh() is enough. Tests should cover: cancel restores all three fields; a failed delete shows the message and keeps the profile listed; a double-click with no selection does nothing.